The archive window has no automated coverage for several everyday operations, so regressions in them go unnoticed. Four need covering. Checked archive elements must be copied into the open project under the chosen opera, with fresh keys and with their links rebuilt. Text search must work on the archive tree. A scheda's image must be saved into the archive file. The support tables (ditte, controlli, requisiti) opened from the archive must read and write the archive, not the project. After each operation, the active connection must point back to the project.

Today `Esegui` always opens `Archivio`, so I can only seed the test archive. To test copying into a project, I need a second database that already holds data. I'm giving `Esegui` an optional file argument that falls back to `Archivio` when it is Nothing. Every existing caller keeps working unchanged. I build the project by copying `Template/default.set` to a temp `.mnp` file and seeding it with one Fabbricato "Scuola", one subsystem, one component, one scheda and a couple of Des_componenti and Tab_Bottoni rows. Because those rows take ID 1, anything copied from the archive has to land on new keys. That is the point: a naive copy that reuses archive IDs would collide or point the links at the wrong rows.

The copy test opens the project through `ApriProgetto` and selects "Scuola" in the index. It then opens the archive, enables the check boxes, checks "Strutture" and triggers the copy. It uses the existing `Messaggi` helper and expects no messages. Then it pins down several things. The new node appears in the index tree under Scuola. The subsystem, component and scheda get ID 2 and are linked to each other, with their descriptions, IDModello and usocorretto carried over. The Des_componenti and Tab_Bottoni children are copied under the new parent keys. Most importantly, Tab_Con_RP and Tab_Con_AN join back to the new rows by `IDTabBot`, `PrimaryKey` and `KeyID`, giving "Verifica-Resistenza" and "Verifica-Fessure". If the link remapping is wrong, those joins return nothing or the wrong titles.

The image and support-table buttons open modal dialogs, so `PerformClick` blocks until they close. `Messaggi` probably only handles message boxes, so it doesn't fit here. I'm adding a generic `Finestra(Of T As Form)` helper. It starts a WinForms `Timer`, whose ticks keep firing inside the modal dialog's message loop. On each tick it looks for a visible open form of type T. When it finds one, it stops the timer first, runs the caller's work on that form, then closes it. Stopping before the work avoids re-entrant ticks if the work itself pumps messages. Filtering on `Visible` skips hidden default instances. The timer is disposed in a Finally. The helper returns whether the form ever appeared, so a button that stops opening the dialog makes the test fail instead of passing silently.

For the image, I save a small PNG to temp and open the scheda via `ApriScheda`. Inside the dialog I record whether `MyConn Is aconn` and load the file with `CaricaFile`. The test asserts three things: the dialog appeared, it ran on the archive connection, and `MyConn` is back to `pconn` afterwards. It also checks that `length(immagine)` in the archive's Schede equals the file size.

For the support tables, a `Rinomina` helper records whether the connection is the archive, reads the first row's Descrizione and appends " (archivio)". I open ditte and controlli on the "Verifica" button and requisiti after opening "Pilastri" and selecting "Resistenza". The assertions are: all three report True with the seeded names, `MyConn` is restored to `pconn`, and the renamed descriptions are persisted in the archive file. That last check shows the writes went to the archive and not the project.

The search test clicks `TSPCerca` and expects exactly one `frmCercaTesto` MDI child, titled "Cerca testo in Archivio" and with `Fchiamante` set to the archive window. It searches "pilastro" and expects "Pilastro" selected and equal to `GbNodeArc`. The test is lowercase on purpose, so it also covers case-insensitive matching. Each test closes its forms, and the copy test closes the project, so state doesn't leak between tests.